The page code-behind has nested template-builder classes with names that tell nothing, such as dc, cu, bg and bh. This makes it hard to see which list or chip each template serves. Each should have a name that says what it builds, so the pages are easier to read and maintain.

In ReportSafetyConcernPage the observation-type list gets its item template from a nested class called dc. The constructor builds a new dc, passes the page in parentValues, and calls LoadDataTemplate. The name is unclear and says nothing about its job. The same pattern appears elsewhere: cu builds the prepaid card items, and bg/bh builds the session chips on EventDetailPage. I am renaming each class to describe what it builds: ObservationTypeTemplate, PrepaidCardTemplate, and SessionList.SessionChipTemplate. I am not changing its shape or moving it out of its page.

This is only a rename, so nothing about behaviour changes. Every construction site has to follow the new name, and so must any comment that mentions the old one, like the note in EventDetailPage about bh. The partial class declarations live in their own parts, so I still need to check that every partial declaration and every reference across the project is renamed together. The real check is that the project builds. After that, each page should still render its lists and chips the same way.